The template-matching code reads the results of its best-match search into locals named t1, t2, p1 and p2. With those names it is hard to tell which variable holds the best score and which holds the best location. Worse, the location arguments are passed to MinMaxLoc in swapped order, which looks like a bug until you work out that p1 is the max location. I want these names to say what they hold, in both matching paths, with no change to what the matcher returns. Readers should not need to trace argument order to trust the result.

Both matching routines do the same thing. They run MatchTemplate with CcoeffNormed, then call CvInvoke.MinMaxLoc with ref t1, ref t2, ref p2, ref p1. Because the call's parameters are min value, max value, min location and max location, t2 ends up as the best score and p1 as the best location. In the multi-template loop, t2 is compared against maxMatch, and p1 plus the scaled reference position becomes matchLocation. In the single-template routine, t2 becomes matchingScore and p1 is returned as a Point2D. The behavior is correct. The problem is only that the numbering works against the reader: p1 is declared first but passed last, and the existing comment has to explain that p1 and t2 are the ones that matter.

The fix is to rename t1 and t2 to minVal and maxVal, and p1 and p2 to maxLoc and minLoc, while keeping the argument order to MinMaxLoc exactly as it is. After the rename the call reads minVal, maxVal, minLoc, maxLoc, which matches the signature. It would be tempting to reorder the arguments so that p1 lands in the third slot, but that would silently swap the min and max locations and break matching. Naming by role removes that trap. I also considered replacing the out values with a small tuple or a helper around MinMaxLoc. That would mean touching more of the surrounding code for no gain, so plain renames are the least risky option.

The explanatory comment in the loop has to change to match. It should say that maxLoc receives the best location and maxVal the best score, and keep the note that with CcoeffNormed the score lies in [-1, 1], where higher is better. Every use of t2 and p1 later in both methods needs updating: the comparison against maxMatch, the assignment to maxMatch, the matchLocation X and Y sums, matchingScore, and the returned point. minVal and minLoc stay unused, just as t1 and p2 were. They exist only because MinMaxLoc needs them.

This is part of a broader cleanup of misleading names in the image-processing code. Elsewhere, a loop flag becomes isFound, a counter that actually counts kept points is renamed, a section offset becomes section_left, and Gabor parameters that were mislabelled as Canny and smoothing values get honest names. Those are separate edits, and nothing here depends on them.

Since behavior must stay the same, a test should fix the current output. Run a synthetic image containing a known template through both methods. The single-template path should return the top-left corner of the match and a score near 1. The multi-template path should return that corner plus the reference position scaled by xRatio and yRatio, along with the highest score across all templates. It is also worth using an image with a distinct low-scoring region, so that a min/max location mix-up would be caught.